The console host does not start the game the way the Android build does. It jumps straight to the Loader, so the promo window, its Play button and the splash screen are never seen. It also cannot play the tutorial through. Its search rooms lack the tutorial's own objects, such as the bear that the tutorial points at, and its main room lacks the tutorial's monsters. The host should open in the promo scene, with typing a line on the console counting as pressing Play. From there it should go through the splash screen to the main room, and a new player should be able to play every tutorial stage to its final rewards.

Today `Start` points `EngineLoop.LevelBuilder` at `BuildLevel` and loads "Loader" directly. The "Splash_Screen" case builds nothing and loads "Loader" straight away. `BuildPromoScene` exists, but nothing ever reaches it, because no level loads "PromoScene". `SystemButtonController` is made in the scene case that builds the ads objects, not in the first scene, even though it is meant to live across levels. In a search room, `BuildSearchRoom` makes a single "Group1" from every entry of `R.SearchObjectInfoList`, naming each object by its id. The main room gets a `MonsterGenerator` but nothing for the tutorial. With all this, a first start can never go through the promo window and splash, and the tutorial cannot get past the search room.

To fix the start, I load "PromoScene" first and make `SystemButtonController` there next to the banner controller, since that scene is now the first one and the controller is kept from then on. Leaving it in its old case would probably skip it for the promo and splash scenes, or make a second copy later; that needs a check. The promo window waits for a touch on Play. In `Main` I start a background thread that reads console lines and sets a volatile flag. The frame loop checks the flag on the main thread, looks up a `BannerWindow` only when the flag is set, clears the flag, and presses `playButton` if a window exists. Pressing the button on the main thread, and not on the reader thread, keeps engine objects on one thread. A line typed after the promo window is gone just finds no window and is dropped. The thread is a background thread so it does not keep the process alive once the loop quits.

For the splash, I build a `LoadNextLvl` with an inactive sprite object rather than loading the Loader by hand. Its script then shows the sprite after three seconds and loads the Loader a second later, as the real scene does.

For the tutorial, the search room needs a group whose objects carry the names the tutorial's taps and magnifier look for. Those are lrg1000007 (the bear, list id 00003047) and lrg1000004 (00003044), plus two more to find afterwards, key and cup. Because names and ids now differ, I pull the group-building loop into a helper that takes names and ids as parallel arrays. The ordinary group passes the same id array for both. The tutorial group goes first in `searchGroups` and starts inactive, since only `SearchController.StartTutorial` should switch it on. A normal search must keep using "Group1" unchanged. In the main room I add a `TutorialMonsterGenerator` that shares `MonsterGenerator`'s line prefabs.

Other code has to change with this. `GameFixture` runs one frame after `GameHost.Start`, then presses Play in the banner window before waiting for the user and loading screen. `RunHost` has to redirect standard input and write an empty line so the child process gets past the promo window. The longer start path may raise exceptions that later tests should not count as their own. So the fixture records the count after the first start, and tests compare against a baseline they take themselves instead of asserting the list is empty. `RoomJobsTests.Tap` and `CloseDialogs` need to be internal so other test classes can reuse them.

A test should play the tutorial from a true first start. It needs a fresh prefs file and the server's new player for a new id. It goes through the first two tutorial windows, the castle tap, entering the living room, the pinch window, the bear and the remaining finds, and on to the final rewards. It should raise no new exceptions. Afterwards it has to restore the fixture's prefs file and player so later tests see an ordinary returning start.